In the task builder, each task shape has a drop-down of sections, but it does not work as a real editor. Picking a section in the shape's drop-down does not become the task's section, so saving the file leaves the choice out. A loaded task's drop-down also does not show the section the task already has. What is wanted: the drop-down shows each task's current section, a pick becomes the task's section (the "No Section Specified" entry meaning none), and the pick survives a save.

Today the shape forwards mouse-down to its combo, so the list opens and takes a selection, but nothing copies that selection into the shape's section field. AddSection only appends list items and never selects anything, so a task loaded with a section still shows nothing picked. The property grid keeps the old value too: OnShowProperties sets SelectedObject to the same bag again, and probably that does not re-read the values.

My plan is to fix this in the shape. In ComboControl_OnMouseDown I note SelectedIndex before passing the event on, and if it changes I set section from the chosen item, mapping NoSectionSpecified to an empty string, then invalidate. In AddSection I select the new item when it matches the trimmed section and is not empty. I also want a Refresh after setting SelectedObject so the grid shows the new value. I am keeping this in the shape rather than hooking a selection event on the combo, because the mouse-down path is already where selection happens. One edge case is overlap: the open list of the first shape reaches over the second shape. A click there must go only to the open list.

For the tests, the existing section test should also check that each node shows its own section. A new test draws the graph once so the shapes are laid out. It then clicks through the drop-downs by calling Control's non-public OnMouseDown and OnMouseUp through reflection. It picks item 2 on the first shape and the placeholder on the second, saves to a temp file, and checks that the section attributes read "Test" and "". The click offsets are 21 below the shape top for the box, then 36 plus 15 per item.